The helipad game-over test repeats the same setup twice: start the mission, destroy unit 68, wait for the game-over menu, then idle 130 frames. The copies could drift apart. It should read as one losing sequence reused before each key check, with the reason for the wait made clear.

Right now LosingTheHelipadEndsTheGameWhereXReturnsToTheTitleAndSpaceRetries runs the same four steps twice. It calls StartMission, applies TakeDamage(100000) to unit 68, waits with Until for Menu to become 3, and then runs Frames(130). Only the key pressed afterward differs: X should bring Menu back to 0, and Space should bring it to 1 with three lives for the first player. The bare Frames(130) gives no hint that the game-over screen ignores input for its first two seconds. A later edit to one copy, for example changing the unit or the wait, could easily leave the other copy stale.

I'll move those steps into a local function inside the test. It captures the game driver, so no parameters are needed. A private helper method in the class would also work, but nothing else uses this sequence, and a local function keeps the scope small. The 130-frame wait gets a comment explaining that the screen takes no key for two seconds. The assertions stay exactly as they are, so the test still pins down both outcomes: X returns to the title, and Space retries with lives restored to 3.